Passwords from `gen_pwd` repeat far too often. Almost all of their characters come from one random digit and a counter that just cycles, so only a small set of distinct passwords ever appears. Each position should vary on its own, so repeated calls for the same user give many different passwords. The nine-character shape stays, with the first letter of `user_cve` in the same place.

Today `gen_pwd` fills a one-byte buffer and takes `sec = rnd[0] % 10`. `gen_l` is a static counter that steps up by one each call and wraps after 9. The same `s` then indexes `p1`, `p4`, `p3` and `p5`, and the last character is just `p5[(s + 1) % 10]`. Those positions are locked together, which is why the current test can assert that `pwd[2] - 'a'` equals `pwd[4] - '0'`. With only ten values of `s` and a predictable `gen_l`, the output space is tiny.

I'll ask for seven random bytes and give each varying position its own byte taken modulo 10. Those are `sec`, `gen_l`, the `p1`/`p4`/`p3`/`p5` picks and `j`. This is better than adding more counter arithmetic, which would still cycle. I'll leave `s = sec` and `i = gen_l`, since the code in between probably still uses them. The `j > 9` guard becomes redundant but does no harm. `gen_l` stays a public static, so any other reader of it still needs a look.

The test should drop the correlation assertion. It should keep the length-9 check, the `pwd[5] == 'j'` check and the empty-input check. It should also generate 200 passwords and require more than 150 distinct ones.